When a user copies a block in a dataflow together with some of its children, for example a filter "All" with its two children "A" and "B" all selected, pasting should produce one top-level "All" block that holds "A" and "B" in their original order. The children should not be duplicated or appear as separate top-level blocks. This needs test coverage so the copy-and-paste behaviour of nested selections stays correct.

The only file that changes is the DataflowTemplateTests file, so this work adds a test and no production code. I'm pinning down how AudienceBlockClipboardItem.GetCopiedActivities handles a selection that holds both a parent and its children. The selection list is deliberately ordered children-first (a, b, then all). That way the test checks that the clipboard finds the real root no matter how the selection is ordered, instead of relying on the parent coming first. The new test needs the Process.Base, Shared.DataManagement and SessionStorage namespaces for IBlock, the clipboard item and SessionObjects.

The test builds a source DataflowTemplate whose initial block is a BlockFilter "All" with children "A" and "B". It pastes into a separate, empty target template with fresh SessionObjects. It asserts that exactly one top-level block comes back, that it is named "All", and that its children are "A" then "B" in that order. Those assertions cover duplication of selected children, children being promoted to roots, and reordering. I'm not asserting anything about IDs or validation state, because the requirement concerns structure and that keeps the test focused.